When a user uploads an attachment from a request's info page, the file goes into a single shared attachment folder. ReqInfo lists each request's attachments from that request's own folder, so new uploads never appear there. Uploaded files should land in the request's own folder.

Right now the upload handler saves the posted file with fuMain.SaveAs into Server.MapPath("PRJ_Attachment/") plus the file name. That is one flat folder shared by every request. ReqInfo, meanwhile, lists attachments from a per-request folder under the data attachment root, probably DataCommon.AttachFolder followed by the request id. So an upload writes a row to PRJ_Attachment, but the file sits where the info page never looks. I'll build the path from DataCommon.AttachFolder plus the PRJ_ID query value and save there. I'll pass the id through SqlNumber, the same way POS and ATT_ID are cleaned for the SQL. The folder may not exist yet for a request with no files, so I'll call Directory.CreateDirectory first. It does nothing if the folder is already there.

Other pieces need to change alongside this. GetAttachUrl in ReqInfo has to link with PRJ_ID, POS, ATT_ID and ITEM, because that is what this page reads. LoginUser has to set Session["DBConnection"], since this page checks for it. The page also needs its WebAdmin.SQL helper and its control declarations. A test should log in as an analyst, follow the link from ReqInfo, and confirm that a disallowed extension is still rejected. It should then confirm that a valid upload lands in Data/RequestAttach/<id>.